The startup catch-up that replays boundary answers (splits, removed boundaries, verified starts, undos) is incomplete. It cannot tell which pages of a batch those answers touch. It cannot run its steps inside the pacing turn a caller hands it. When it re-applies an answer, nothing marks it as a replay, and nothing keeps it to the pages the batch still owes. The hydration calls in batch preparation also have to keep building now that hydration takes another argument. The goal is for replays to repair only what is owed, without doing extra work or holding up other work.

Right now `ReplayBoundaryAnswers` accepts a `turn`, a set of batches, and `onlyPages`, a map from batch to the pages still owed. Nothing in it re-applies an answer in a way that respects that map. `BackfillBoundaryVerifications` takes the same optional `turn`, but no shared step exists to run a piece of work inside it. I also have no way to ask which pages a batch's boundary answers cover, and I need that to work out what is owed in the first place. I'm adding three small pieces to close these gaps.

The first piece is a step wrapper. If the caller gives a turn, the work runs through it. If not, the work runs right away. It throws away the (Work, Waited) tuple the turn returns and does not use the step name yet. That is acceptable for now, though the name will probably be wanted for diagnostics later.

The second piece is a page reader. It reads the batch's boundary answers from `correction_events`, keeping rows that match `IsBoundaryAnswer` and leaving out retired rows through `NotRetired`. From each row's metadata it gathers the single-page keys `splitBeforeBatchPage`, `removedBoundaryBeforeBatchPage` and `verifiedStartBatchPage`, plus the list in `verifiedDocumentBatchPages`. A `boundary-undo` carries no page key. For an undo I compare the document starts in before_json and after_json and keep only the symmetric difference, meaning the pages whose start status actually changed. Taking every start from both sides would claim far too many pages. The kind is compared case-insensitively. Null metadata and null JSON are handled, but the code assumes `kind` is never null, and I still need to confirm that.

The third piece is a local function inside `ReplayBoundaryAnswers`. It sends each answer to `ApplyBoundaryVerification` with `replay: true` and with the owed pages for that batch. I'm writing it as a local function so it can capture `onlyPages` and does not need its own parameter. It uses `GetValueOrDefault`, so a batch that is missing from the map gets null, and I expect null to mean "all pages", the same as when the whole map is null. I need to check that `ApplyBoundaryVerification` really treats null as unrestricted. Otherwise an absent batch would quietly get nothing.

Hydration has picked up another parameter. In batch preparation I pass null to both `HydrateHistoricalBatch` and `HydrateBatch`, which should keep the previous behaviour. The other files in this set update call sites for renamed members and a new argument to `HeldOut.Split`, and these calls need to stay consistent with them.

Tests should cover several cases. An undo whose before and after starts differ should report only the differing pages. The metadata keys, including the list key, should all be collected. Retired answers should contribute nothing. A replay given a page set should change only those pages, and a replay with no map should cover the whole batch. Finally, a test should confirm that work actually runs through a supplied turn and runs directly when no turn is given.